The trace wizard is very hard to maintain. Most of the presenter, session, document, view and icon members it uses carry short names that say nothing, such as kRil, SRgb, WhzT, YhNa, kRD3, SRDF and dRDy. Reading its validation and execution flow means guessing what each call does. The wizard also sits on the generic wizard base, so it does not share the trace profiler's common setup of connection and launch options. I want the wizard to read clearly, to build on the profiler's wizard foundation with its connection and launch arguments, and to behave exactly as it does today.

Today TraceWizard derives from SytaTorWizard and hands only the container to its base. Its constructor takes an IDataConnectionSupport and an options object of type oRSL. It creates a kRil presenter, passes the connection in through Presenter.SRDF().JRUG, and takes the trace file name from the options when they allow it. Most of the decisions it makes run through presenter calls with unreadable names. These include the connection check kRD3, the two blocking states ERDW and dRDy, the "should start" check FRiI, the filter check BRDG().SRxr() and the event check cRDq().lRdT(). The background worker builds an SRgb session and loads it with a connection string obtained through hhNV.ahNH. The original meaning survives only in comments, and one of them still mentions ERDh.

There is no functional bug here. The problem is legibility, plus a missing connection to the profiler's shared wizard base. So I am renaming to match what each member actually does, and apart from the constructor change I am not changing any logic. The presenter becomes TraceWizardController, the session TraceLoadResult, the document TraceDocument and the page view interface FilterView. The calls follow suit: GetDataConnection, GetTraceSettings, IsConnectionBusy, IsMonitorActive, ShouldStartTrace, SetApplyPending, GetEventSelection().HasSelectedEvents(), GetFilterSelection().AreFiltersValid(), and so on. The page icons come from TracePageIcons, so I need the Resources, ProfilerPresentation and TraceProfiler.Wizard usings. I also considered adding readable wrapper methods over the old names. That would double the surface and leave both names alive, so a straight rename is cleaner.

The constructor change goes a little beyond renaming. The wizard now derives from TraceProfilerWizard and passes the container, the connection and the options to its base. The connection parameter becomes an IDataConnection, so the connection string in the worker is now read directly from GetDataConnection().ConnectionSupport.ConnectionString and no longer goes through the helper. I need to confirm that this gives the same string the helper returned. The monitor view already opens through ConnectionSupport.OpenAsync, which fits. options.sRSC() stays as it is, and the null check around it does not change.

Several edge cases must keep their exact behaviour. CanExecuteNow still refuses on the General page when there is no model and no template in use. IsWizardValid still sets apply pending and fails while the connection is busy or the monitor is active. The General page still compares the remembered traceFileName with an ordinal comparison before asking to confirm an overwrite. The Events page still checks for selected events only when the selection is loaded for the current connection. WorkCompleted still leaves the wait state alone when the run is cancelled or tracing has already started. GetPageView and HasPageView still look only at the first child control.

Other code has to move in step. The TraceWizardPage constraint now requires FilterView. The monitor view becomes TraceMonitor, with BeginWaiting and EndWaiting. EventSelection and ColumnSelection hold the Events and Columns page models. EventObjectInfo becomes XTarget and EventTypeInfo becomes FRyO; the reason for that second name is unclear to me, and their callers must be updated. The equality operator, AreCompatible and the reader constructors keep the same bodies. The comments that still mention EventTypeInfo and ERDh need a look so they don't mislead readers.

Tests should pin down the behaviour around the renames. These cases include Execute staying disabled on General without a model or template, and validation failing and setting apply pending in either blocking state. The trace file prompt should be asked again only when the name changes. A completed preparation should set Session and execute, while an error goes to ShowPageError for the current page view. The Abort path also needs a look, because its presenter call is now named StartTrace and I want to confirm that it does what it did before.